Window classes cannot yet be relied on end to end. When a form class or data-field class uses hWndForm, hWndItem, its own instance variables or its own functions inside a message action, the emitted code does not reliably reach the right window or object. Class code should work like code written directly in a window. hWndForm should mean the form of the class's root window. hWndItem should mean that form's current item, or the root itself in a control's class. Variables should be fields and functions instance calls. We also need a test that builds and assembles such a program.

In class code, a keyword such as hWndForm resolves through Keywords.AnalyzeKeyword. That call fills ScopeLoads, which is the chain of steps from the object the code runs on to the window the keyword names. The keyword lists those steps starting from the named window and working back to the object. FunctionCall.Emit, however, takes the steps starting from the last one. Right now the keyword branch hands ScopeLoads on unchanged, so the loads for a multi-step keyword come out in the wrong order. hWndForm inside clsForm is one such keyword: it has to load this, then the SAL$myRoot field, and only then reach the form.

The fix I want is to reverse the list inside the keyword branch itself. I will rebuild it with AddFirst into a fresh ScopeSwitchList, so every later consumer sees the order FunctionCall.Emit already expects. I could instead change the keyword code to build the list the other way round. But the keyword describes the path in its own natural order, and the reversal is only needed where that path meets the emit convention. Normalising it once at that point keeps the other callers of ScopeLoads untouched.

There is also a step kind that emitting does not handle yet: the form of the window loaded just before. EmitScopeLoad only knows this, arguments, locals and fields. I am adding a ToContextForm case. It calls SalWindows::GetWindowForm on the ISalWindow already on the stack, so hWndForm in a class becomes root, then GetWindowForm. For hWndItem in a form class, GetWindowItem should follow that same step. It is probably produced by the keyword tables as a further step after the form step, but I still need to confirm how those tables build it. In a control's class such as clsName, hWndItem is simply SAL$myRoot, with no form lookup at all. The doc comment on EmitScopeLoad should mention the new kind of step.

To test this I need window classes in ProgramBuilder. Class, Window and Control each repeat the same four steps: set hItem, set Type, set Name, then AddChild. I will fold those into one generic Add helper and build a WindowClass method on top of it that returns a GUIClass. This keeps the new method from becoming a fourth copy of the same code.

The test builds clsForm with an nOpened variable, a Title function, and a SAM_Create action that increments nOpened, sets the window text from Title(), and sets focus to hWndItem. It also builds clsName with a Label function and a SAM_Validate action. frmMain and dfName derive from these classes. After compiling with no errors and assembling, the IL must show the following. frmMain extends clsForm, and dfName is a field typed clsName. OnCreate loads and then stores the clsForm::nOpened field, in that order. SetWindowText receives SAL$myRoot passed through GetWindowForm, plus Title called with callvirt on this. SetFocus receives GetWindowForm followed by GetWindowItem. OnValidate passes the bare SAL$myRoot along with Label(). These checks pin down both the step order and the new form step.